The Bitmap/byte-array conversion helpers in EvroNix.Controls can only be called as static calls that name the helper class each time. Callers want to write them fluently, as `bitmap.BitmapToBytes()` or `bytes.BytesToBitmap()`. Existing static calls must keep working.

Right now `BitmapToBytes(Bitmap bitmap, ImageFormat imgFormat = null)` and `BytesToBitmap(byte[] Bytes)` are plain public static methods. Each one wraps a MemoryStream in a try block. Every call site has to spell out the containing class. Adding `this` to the first parameter of each turns them into extension methods. The method bodies, names and the optional `imgFormat` default stay as they are. A separate wrapper type would add indirection for no gain.

This only compiles if the containing class is a non-nested, non-generic static class. I still need to check that, because a non-static class would fail with a compile error. `this byte[]` brings `BytesToBitmap` into IntelliSense for every byte array in any file that imports the namespace. That is acceptable but worth knowing. A test should check that both the extension form and the old static form compile and round-trip a small bitmap.